The fingerprint of a location's samples is built in two places: once when the user saves their own changes and once by the background poll. If the two ever differ, the grid reloads after the user's own edits. They should always produce the same fingerprint, so only changes made elsewhere cause a reload.

Today SetLastSampleCheck builds its own fingerprint. When AreThereRecords finds samples for LocationSelected, it loads them ordered by samplenumber and joins columns 1 to 38 of each row into one string. Its doc comment says this is done "exactly as bgwSamples_DoWork does". bgwSamples_DoWork computes its own copy in its body and compares that against bgwLastSampleCheck. Two hand-kept copies can drift apart. If they do, the poll treats the user's own save as a change and calls GetSamples.

I'll move the poll's fingerprint code out of bgwSamples_DoWork into one private function. The poll and SetLastSampleCheck will both call it, so they can't diverge. DoWork keeps its early exit on Working, its comparison, the GetSamples call and the update of bgwLastSampleCheck. An empty location still yields "". VB treats Nothing as equal to "", so the first poll of an empty location still doesn't reload. Other callers of SetLastSampleCheck probably need no change, but they still need a look. A test should check two things: after a local edit and SetLastSampleCheck, the next poll does not call GetSamples; a change to a sample row from elsewhere still triggers a reload.